Closing Form86 disposes its picture to release the file lock on photo.png, but the disposed image stays assigned to the PictureBox. The next time the window opens, it can try to draw that dead image, or fail on an image that is no longer there. Reopening Form86 should work every time.

Today Form86_Closing calls PictureBox1.Image.Dispose() without any check. The comment assumes Image is never Nothing because the designer assigns a default. Disposing is right, because Image.FromFile keeps photo.png locked until the image is released. The problem is that the disposed image object stays in PictureBox1.Image. If the form instance is reused on a later opening, the control may paint a disposed image. And if a loaded image was disposed, the designer default is probably not restored, so the assumption behind the comment fails.

I want to keep the dispose so the file lock is still released. After it, I set Image to Nothing, and I guard the whole thing with an IsNot Nothing check, since after the first closing the property can legitimately be empty. I'll rewrite the comment to match. Form87, the radio twin, should use the same closing logic. A test should open, close and reopen Form86, with and without photo.png, and check that there is no exception and no stale drawing.